The location-pool helper script no longer builds against the updated scripting API because the location fortification-level enum members it refers to have been renamed. The helper should compile again and keep choosing random death and meddling locations, and ordering zombie-pool candidates, with the same fortification-based exclusions as before, so the spawn and event logic behaves unchanged.

PoolHelper filters locations in three queries. The first two pick a random location that is accessible, has no survivors, is not already in the meddled or rejected-death collections, is not being breached, and whose GetFortificationLevel() is not FortificationLevels.Medium. The third keeps non-compound, accessible, empty locations whose level equals FortificationLevels.None, then orders them by zombie count. The enum now uses different member names, so these references break. The other updated scripts point the same way: the maintaining task swaps its NONE check for Unsecured, and sibling enums such as RIASECPriority, ExertionLevels and DiscoveryStates have been renamed too.

I map None to Unsecured, as the maintaining script does, and Medium to Secured, which is probably the matching tier; I should confirm that against the enum definition, because a wrong pick would quietly widen or narrow the pools with no compile error. I only change the enum names and leave the rest of each predicate alone. A test should check that an unsecured, empty location reaches the zombie pool and that a Secured location is never chosen for death or meddling.